The user card test depends on data it does not own. Its modify-mode check opens the card of the shared fixture user Alice and expects her display name. It also seeds a group with the generic name "Clerks". If another test, or a leftover row, changes Alice's personname or uses the same group name, this test fails or misleads for reasons that have nothing to do with the user card. The test should seed and clean up every row it reads, with names clearly tied to this test, so that it can be rerun and gives the same result whatever else is in the database.

UserIsLoadedSavedAndItsMoveChecked starts with one SiteFixture.Sql batch that clears and seeds its own rows. These are a person, two marketing organs (Head and Branch), a group and a small voucher definition. Then it signs in as SiteFixture.UserA. Its first check opens UserCard.aspx in modify mode for SiteFixture.IdA and expects the markup to contain value="Alice". Apart from the sign-in, that is the only check that reads data this test does not create. Whether it holds depends on the shared fixture user keeping that personname, and other tests may well touch that user. The seeded group is called "Clerks", a generic name that probably also appears elsewhere in the suite. Two rows with that name could clash, or a lookup by name could find the wrong row.

I'll give the test its own user to load. I add a Dora id next to Head, Branch and Group, in the same 13-series GUID block. The setup deletes eap_user rows named either 'tstcarla' or 'tstdora', then inserts an eap_user with that id, name 'tstdora' and personname 'Dora'. The modify-mode check then opens the card for Dora and asserts value="Dora". I rename the group to "Tellers 13" so it carries the test's number like the T13H and T13B codes. I could have read Alice's current name at run time and asserted against that. That would still tie the test to a shared user and still hide whether the card binds personname correctly, so seeding a private user is cleaner.

Order inside the batch matters. The delete by name must come before the insert, so a rerun after a failed run does not hit a duplicate id or duplicate name. Deleting by name rather than by id also removes a stale 'tstdora' left with a different id. The Dora id becomes a fifth positional parameter, @p4, appended after Group, so @p0 to @p3 keep their meaning. The "该用户不存在" check for a nonexistent id and the save calls through the ajaxpro page stay as they are. Any later assertion that mentions the group by name still needs a look, to make sure nothing expects "Clerks".

After this change the test should pin down two things. Modify mode shows the loaded user's personname in an input value, and an unknown id gives the not-found message. Both should rest only on rows the test has just written.